The cart-list script endpoint escapes its HTML for a single-quoted JavaScript string with its own hand-written chain of replacements. That logic can drift from the escaping used elsewhere for script strings. The cart list should use the project's common escaping, so any cart content, such as product names with quotes, backslashes or line breaks, still forms a valid `document.write` call. The cart and front-page tests should keep checking the decoded markup.

In `tool_CartList` the list HTML in `listAll` goes out inside `document.write('...')`. The only protection is an inline series of `Replace` calls for backslash, apostrophe, `\r`, `\n`, U+2028 and U+2029. This is one more private copy of JS string escaping. I want it to go through `PowerCheck.JsString`, so the cart list follows whatever that helper escapes and stays in step with the rest of the code. The `strNumber` count stays as plain concatenation, and the code around it stays the same.

The catch is the tests. `CartTests` checks the raw response for `href="/product/details.aspx?Id=..."` and `href="/aspx/Score.aspx?Id=..."` with literal double quotes. If the shared helper escapes double quotes, or writes characters as `\uXXXX`, those substrings no longer appear verbatim. I should check exactly what `JsString` emits. Either way, the tests should not depend on one escaping style. So I'll run the response through `Regex.Unescape` before asserting, which turns the JS-style escapes back into plain characters. The empty-cart check in `FrontTests`, with its `StartsWith("document.write('<div class=\"no_cart\">")` and `EndsWith` on the count append, gets the same treatment. The tests then pin the decoded markup, meaning the right product and score links and the wrapper shape, rather than the escaping details.